On an intraday chart shown at "1 Minute", a study added from the menu, such as a moving average, is computed from the raw ticks instead of the minute bars the chart draws, so the study does not match the chart. Studies should read the displayed bars, and use raw ticks only when the chart itself draws ticks.

ProcessStudyData and ProcessSingleStudyData pick between EOD-style records and intraday records based on the chart type and interval. The intraday path is tied to Intervals.OneMinute, which is 1 today. But the chart draws real minute bars at that interval, so the study file gets filled from ticks that the user never sees as bars. The tick path should apply only to the interval frmChart draws as ticks. I could rewrite every condition that mentions OneMinute, but the smaller change is to set OneMinute to 0, the tick interval, and comment the enum to explain this. The existing checks then send every real bar interval to EODList. The doc comments on both subs also need rewording, because they describe a "one-minute" split that no longer exists.

Anything else that compares against Intervals.OneMinute probably needs a look, because the value it means is changing. A test should chart three ticks a minute for eight minutes, switch to "1 Minute", and add a five-period moving average. It should then check that the study file holds the closes of the completed minute bars, 102 through 120 in steps of three, with the still-open last minute left out.